In the enemy AI scripts, difficulty multipliers and other locals have names that don't say what they hold. In AiBat, a local called `speed` is really a rate that multiplies `m_MoveSpeed`. Rename these locals so readers understand the scaling logic. Behaviour stays the same.

In AiBat's setup, a local named `speed` starts at 1 and becomes 0.9 on Easy. On Hard it becomes a random value from `UnityEngine.Random.Range(1.1f, 1.3f)`, and Normal leaves it at 1. It then multiplies `m_MoveSpeed`. The name reads like an absolute speed sitting next to `m_MoveSpeed`, which invites confusion. The value is really a factor, so I'm calling it `speedRate`.

This is part of a pass over the enemy scripts. AiMaimai's `satduraX` and AiFaker's `addPos` become `scaleRate`, AiSlime's `v` becomes `offset`, and AiFrame's `forSpawnX` becomes `spinDir`. I'm keeping the `*=` on `m_MoveSpeed` rather than folding the factor into a helper, since the goal is readability with no structural change. The multipliers, the switch cases and the call to `ChangeState(BatState.Move)` stay exactly as they are. No test should change. A check would only confirm that Easy still gives 0.9× speed and Hard stays within the range.